TurretScriptMap7 has needless verbosity: it rebuilds a Vector3 from a position's own x, y and z instead of using the position, and it keeps a throwaway local just to pass it to LookAt. Please tidy this without changing turret aiming or tracer placement.

When the turret sets up, the tracer is placed with a new Vector3 built from start.position's x, y and z. Each firing update does the same, after the turret's yaw is adjusted. Since Vector3 is a value type, assigning start.position directly gives the same copy, so the component-by-component rebuild only adds noise. Likewise, while firingRunning is set, targetPos exists only to be handed straight to transform.LookAt. I can build the level target (player x and z, the turret's own y) inline in that call.

The LookAt target must keep the turret's own height, so I leave that Vector3 as it is and only inline it. Nothing else in this file depends on targetPos. The yaw clamping that follows LookAt stays untouched. Behaviour should not change at all. A quick check that the tracer still starts at line_start and the turret still turns only on yaw is enough.